The audio test only follows the background music from the lobby to dungeon select and then into combat. It never checks the lobby's desert ambience, it never checks that the Settings ambience slider actually silences that ambience and brings it back, and it never checks what the audio does on the result screen after a match is abandoned. These paths can break without any test noticing. The test should cover the whole audio flow: lobby, settings, dungeon select, combat and result.

Right now the test boots, waits for MenuMusic on the Background group, goes through the dungeon portal, comes back, starts a game and checks forest_music and forest_ambience. The lobby builds its ambience source as a plain object called "Ambience". That name is too generic to look up reliably, so I am renaming it to "LobbyAmbience" in the scene setup. The test can then find it with GameObject.Find and read its AudioSource directly. I could use the Loop helper, but it only matches sources at volume 1 that loop on a mixer group under AudioManager, and I can't be sure the scene ambience meets those conditions. Reading the source directly avoids that question. I will also rename the test so its name covers the result step.

In settings, I drive the AmbianceSlider to 0 and assert that the clip becomes null. This probably depends on how the ambience event reacts to a volume of zero, so I need to confirm that behaviour before relying on it. I then set the slider back to 1 and expect DesertAmbiance to be playing again. Before continuing to the portal, I click Back to close settings. At the end I leave the match and confirm, then wait for returnButton to appear. At that point the test should pin down two things. The single forest_music source must have volume 0. The mixer's current snapshot must be AudioManager.lowPassOn.